In DailyChallengeUI, the array that holds the localized replacement strings for the daily challenge description is named `formattedString`. That name suggests a single formatted result, but the array actually holds the localized values that get substituted into the description. Rename it so the code says what it holds and is easier to read and maintain. Behaviour must not change.

When the current daily challenge has `descriptionReplaceStrings`, the code creates a string array of the same length. It fills each slot by passing the matching entry through `LocalizationManager.GetString`, then passes the array together with `descriptionKey` to `challengeDescriptionText.SetKey`. The array is called `formattedString`, which is singular and implies the finished description. In fact it holds several localized pieces that go into the format, and that is misleading to anyone reading this block.

A name like `localizedReplaceStrings` matches the `descriptionReplaceStrings` it comes from and states that its entries are localized. It is a local variable used only inside this block, so the rename touches nothing outside it. The loop, the localization calls, the `SetKey` call and the else branch all stay the same. No new test is needed beyond checking that the project still compiles and the challenge description still shows its replacements localized as before.